When a task is playing in the timer, its "complete task" tooltip opens when you tap the timer. After you close it once with the hide button, it does not reliably open again on the next tap. Tapping the timer should reopen the tooltip every time, and closing should hide it every time.

The tooltip's show path calls Hide on CurrentOpenTooltip, whenever it is not null, before it makes itself visible. When that open tooltip is the same instance, it hides itself in the middle of showing. Show also adds itself to _grid.Children without checking. A second show after a close can therefore try to add a view the grid already holds. I probably need to confirm how Hide detaches the view, but both lines need guarding. Show should hide the current tooltip only when it is a different one, and should add itself to the grid only if the grid does not already contain it. I prefer that to tearing down and rebuilding the tooltip on each open, because the same instance is reused per page.

The test should extend the list-context UI test. It starts focus on "Play Buy milk", then loops twice: tap TodoTimer, assert the CreateCompleteTask_Title text appears, tap HideButton, assert the text is gone. The second pass is the one that pins the bug.